The Visio test doubles are more forgiving than real Visio. Looking up a shape by a name that does not exist quietly returns null, so tests pass on code that would fail in Visio. The fakes should behave like Visio, and the tests should follow.

The move-cable test checks that "Duct.1" has left the Supply page by asserting that drawing.Pages["Supply"].Shapes["Duct.1"] is null. That only works because the fake Shapes indexer returns null for a missing name. Real Visio raises an error there. Once the fake throws ArgumentException for an unknown name, the check has to become Assert.Throws<ArgumentException> around the lookup, and the file needs using System. I prefer this over keeping null in the fake, because the null made production lookups look fine. The QuotePix lookup that returns page.Shapes[shapeName] is one example. It now has to scan page.Shapes and compare shape.Name so that a miss still returns null.

Other stricter behaviour probably shows up in the same way. The TOC loop deletes shapes while it enumerates them, so it should walk the indices from Count down to 1. The rest of the test stays as it is. The moved shape on Plant keeps Prop.Size "100", and it is still the mate of "Duct.5" on Return.